The help-window tests press the pause menu's Help, Logs, Discord, Email, Reset Position and Bug Report buttons by calling each button's onClick directly. That skips what a player's click goes through, such as whether the button is visible, interactable and actually reachable. As a result, the tests can pass even when a real click would not work. These button presses should go through the same simulated click that the other menu tests already use.

Today HelpWindowTests finds each button under the pause menu's transform and invokes its onClick. That fires the listener whatever state the UI is in. A button that is hidden, covered or not interactable would still "work" in the test. The other suites are moving in the same direction. Office and popup tests now use OfficeWorld.Click, and MenuNoticesTests already clicks through MenuWorld.Click on a hierarchy path. So for a pause-menu test the natural fit is MenuWorld.Click with full paths such as "Pause Menu/Buttons/Help Button" and "Pause Menu/Help Window/" plus the button name. I could keep fetching Button components and pass them to a click helper. But a path reads like what the player sees, and it drops the Find/GetComponent chain.

A few points need care. The help window only becomes active after the Help click and a frame, so the later clicks must still come after Boot.RunFrames(1). The path form probably makes the click fail if the window is not active in the hierarchy, which is the behaviour I want to pin down. The `help` and `pause` transforms are still needed for the assertions on activeInHierarchy and localScale. Beyond that, the test should keep asserting the same outcomes: the three URLs opened in order, the player reset to the fixed position, the pause menu scaled to zero and a single bug report after two frames. Only the click mechanism changes, not what each button does.